Two problems in the search statistics code need fixing. First, when statistics are published to the SharePoint stats service, the WCF channel and its factory are never closed or aborted, so every publish call leaks a channel, including when the call throws. Second, the check that rejects query records with no query content tests the any-word field twice and ignores the exact-phrase field. As a result, a query that only has an exact phrase is wrongly rejected. Both should behave correctly.

In PublishStatistics I create a channel from statsChannelFactory, call Publish, and copy Status and Code into retrVal. The existing comment even admits the channel is neither closed nor aborted afterwards. If Publish throws, the outer catch logs it, but the channel and factory stay open. Repeated calls could pile up open channels. I'll wrap the call and the result handling in try/finally and release both in the finally. I'm choosing Abort over Close on both the channel (cast to IClientChannel) and the factory. Close can itself throw when the channel is faulted, and that would hide the original exception or leak anyway. When Publish succeeds we already have the response by that point, so a graceful close gains nothing. The comment gets updated to say the channel and factory are released whether the call succeeds or throws.

In the validation, the all-blank condition checks QueryText, WithAllWords, WithAnyWord, WithAnyWord again, and WithoutWords. The duplicate is clearly meant to be ExactPhrase, which the comment omits too. I'll replace the second WithAnyWord test with ExactPhrase and fix the comment. A test should confirm that an item with only ExactPhrase set passes validation, and that an item with every field blank is still rejected. For publishing, a test with a fake channel should confirm Abort is called both after a successful Publish and after one that throws.